DesktopViewApp uses fully qualified names where the file's existing `using UnityEngine;` already makes them reachable. Examples are `UnityEngine.GameObject` for `_gameManager` and `MonoBehaviour.print` inside a class that derives from MonoBehaviour. This redundancy is noisy. The behaviour must not change, and the file should match the style used elsewhere in the project.

The class already imports UnityEngine and inherits from MonoBehaviour. That makes `UnityEngine.GameObject` equivalent to plain `GameObject`, and `MonoBehaviour.print` equivalent to the inherited `print` inside the two button handlers for "Start Timer" and "Stop Timer". I am removing the qualifiers and leaving the logic alone. The `ObstacleSequenceMaster` calls to StartTimer and EndTimer stay as they are, and so do the printed strings. The serialized field keeps the name `_gameManager` and the type GameObject, so existing scene references in the inspector should still bind.

The one risk is ambiguity. If some other `GameObject` or `print` type or member were in scope, the short name could resolve to it. This file's imports look plain, so that is unlikely, but it is worth a compile check. The same cleanup applies to the sibling desktop app for the balance beam module and the other managers, so the project stays consistent. No behavioural test is needed. A successful build plus a quick click of both buttons, confirming the console output and the timer calls, is enough.